When a user types a product code on a grid row that already holds a product, a Yes/No prompt appears. Answering No just shows the same prompt again, so the user is stuck until they click Yes. No should be a real way out: keep the row as it is and ignore the keystroke, without overwriting the existing product.

Today, when the focused row's ProductId is non-empty, a while loop keeps calling XtraMessageBox.Show for as long as the result is not DialogResult.Yes. Only after that does it set gridView1.FocusedRowHandle to GridControl.NewItemRowHandle. The default button is Button2, which is No, so pressing Enter brings the prompt straight back. The prompt asks "do you continue?", but No is never honoured. That is the whole bug: the loop has an empty body and no exit except Yes.

I'll replace the loop with a single check. If the answer is Yes, I move focus to the new-item row as before. Otherwise I set e.Handled = true so the typed key is swallowed and the existing product is not overwritten. I should confirm this handler's event args support Handled; since the code is in a key handler, it probably does. The text and default button stay the same. A test should check that No returns once, leaves focus on the current row and does not change its ProductId, and that Yes still moves focus to the new-item row.